The paired category renderers (plain, column and bar) decide whether they can draw by counting the whole chart's series, but they draw from their own layer's series, two at a time. A layer with no series, a single series, or an odd number of series can then divide by zero or index past the end of its series list, even though the chart as a whole has data. Each renderer should draw only when its own layer holds at least one full pair. A trailing unpaired series should be left out quietly rather than crashing the chart.

Today `Prepare` in `PlainChart`, `ColumnChart` and `BarChart` checks `m_oChart.SeriesList.Count > 0` before setting `m_bIsReady`. All the real work, though, happens on `m_oLayer`. In the column and bar renderers, `pairCount` is `m_oLayer.SeriesList.Count / 2`, and the inner loop walks `j` from zero in steps of two while `j < m_oLayer.SeriesList.Count`. It reads `SeriesList[j]` and, according to the existing comment, also reads `j+1`. Both rely on conditions the guard never checks.

The guard and the loop test different lists. A chart can have series on another layer while this layer has none or one. Then `pairCount` is zero, and the width calculation, which splits the tick length over the pairs, probably divides by it. With an odd layer count the final step has `j` on the last index, so `j+1` runs off the end. The guard also lets a layer with a single series through even though nothing can be drawn from it.

I'll base the guard on the layer itself and require more than one series, so at least one pair is guaranteed. I'll change the loop bound to `j+1 < m_oLayer.SeriesList.Count` so every iteration has both members of its pair. I considered rejecting an odd count outright by leaving the renderer not ready, but that throws away every valid pair because of one stray series. Skipping the leftover keeps what can be drawn. The `pairCount` division already rounds down, so it agrees with skipping: both count only complete pairs. I'll also rewrite the column comment that says an even count is required, since after this fix an odd last series is simply left out.

Edge cases to keep in mind: with zero or one layer series, the renderer must not become ready even if the chart has series elsewhere. With three, exactly one pair is drawn in slot zero and the third series is ignored. `PlainChart` gets the same guard, but its loop body needs a look to confirm it also pairs series. The other renderers that change alongside this one get the same treatment: the paired ones move to a layer-based guard of more than one, and the open/high/low/close ones move to a layer-based guard of more than three with a `j+3` loop bound. Anything else that walks `SeriesList` in pairs probably needs checking for the same pattern.

A test should build a chart whose layer holds 0, 1, 2 and 3 series and run `Prepare` on the column, bar and plain renderers. It should check that nothing throws, that readiness is off for 0 and 1 and on for 2 and 3, and that the 3-series case draws one pair per category. It should also cover a chart whose series sit on a different layer from the renderer's, to pin the guard to the layer.